When Revit sends an afbeeldstijl request for a grondstof, the placement message sent back should carry that grondstof's own "geometrie" value as its container. Today Revit gets the wrong geometry, or none at all, so placed materials show up incorrectly.

When building the answer to an afbeeldstijl request, the code reads `geoItem` from `Grondstof.Items["geometrie"]`. The check that follows never uses it. It tests `item`, an earlier variable that the existing comment says holds the material class item, and assigns `item.Waarde` to `Antwoord.Inhoud.Container`. So the container is only filled when that unrelated item happens to be a `DhGeometrie`, and then it gets the wrong value. The grondstof's own geometry is ignored. The fix is to point the null checks, the `WaardeType` check and the cast at `geoItem`, as the `afbeeldstijl` lookup below it already does with its own variable. The stale comment goes with it. I should also check whether `item` still has other uses further on, or whether it becomes dead.

Edge cases stay as they are. With no geometrie item, a null value or a different `WaardeType`, the container is left unset. The cast uses `as`, so a mismatched type gives null and does not throw. A test should build a `MATGRS` object with a "geometrie" item holding a `DhGeGeometrie` and send a request from `DhRevit`. It should then assert that `Antwoord.Inhoud.Container` is the same instance.